In ReadOnlyLook, the local that holds the saved pre-dim opacity is called LocAlphaPrzed. That name breaks the local naming used elsewhere and says "alpha" when the value is an Opacity. Rename it so its purpose and type are obvious at a glance. Behaviour must not change: dimming and restoring work exactly as they do now.

The method reads OpacityPrzedProperty into a double named LocAlphaPrzed. When bReadOnly is true, it stores the element's current Opacity only if the saved value is NaN, then sets Opacity to OPACITY_READ_ONLY. Otherwise, if the saved value is not NaN, it restores Opacity from it and clears the property so it reverts to NaN. The logic is fine. The problem is the name: "Alpha" suggests a colour channel, while the value is actually the saved OpacityPrzed. The "Loc" prefix also doesn't match the Hungarian-style prefixes such as bReadOnly.

I'm renaming the local to dOpacityPrzed. The "d" marks a double, matching the "b" on bReadOnly, and the rest matches the property name. It's a pure rename inside one method, so no call sites or tests should be affected. Existing tests for dim, repeated dim, and restore (including calling with false on an element that was never dimmed) should pass unchanged. I'll still check whether other code in the project uses the same naming pattern and needs the same treatment.